On level 15, tapping a flower without dragging it still counts as a move. The release is read as a swipe in one direction, so the game acts on a move the player never made. The same happens when hamlezamani becomes true partway through a press. A plain tap, or a release whose press did not start during move time, should do nothing.

Right now OnMouseDown stores mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again, works out mxfark and myfark, and chooses myonu from those values. When there is no movement at all, mxfark is 0. The comment in the else branch says such a release is reported as 4, so a simple click becomes a real move. A second problem: if hamlezamani switches to true between press and release, OnMouseUp reads stale mx1/my1 left over from an earlier press. I'll record in a new flag, basildi, whether the press actually began during move time, and require both that flag and hamlezamani in OnMouseUp.

For the no-movement case, I return early when mxfark and myfark are both exactly 0. I am not adding a drag threshold. A threshold would change how tiny drags feel, and this stays the smallest fix. The else comment needs updating to say a zero-movement release has already returned. Tests should check that a zero-delta release leaves myonu untouched and triggers no move, that a press made while hamlezamani was false is ignored on release even if it is true by then, and that ordinary swipes still map to the same directions. The code after the direction is chosen probably needs a look to confirm the early return skips everything that matters.